The unlock-gate popup doesn't open and close like the other popups. When it opens, it should pause the stage-select animations and show the player's current star total next to the stars needed for the next gate, with the usual popup animation. Closing should animate the same way.

ScreenUnlockGate implements IScreen, but it only has Back, which calls ButtonClose, and nothing for showing or hiding. The sibling popups (buy gold bar, buy lives, rate, roulette) each pause screenStageSelect's animations and then call ScreenPopup.AnimateShow, and they close with AnimateHide. This screen should follow the same pattern so ScreenManager can drive it through the interface. Before animating in, I pause stage-select and fill the two labels. labelQtyStars gets SaveManager's totalStars. labelQtyGoal gets qtyStarsToUnlockGate indexed by StageManager's GetGateIndex.

I pass the existing content transform along with EndAnimation and EndHide, the way ScreenRate and ScreenRoullete do. I fill the labels on every show rather than once at startup, because the star count changes between visits. GetGateIndex probably needs a check that it can't run past the end of the array once the last gate is open. A test should open the popup after earning stars and confirm that both labels match the saved total and the current gate's requirement.